Reading bytes from a jar:file:// path slices the package path out using a bare 11, and does it twice. Anyone reading it must count the prefix by hand, and the two copies can drift apart. The prefix arithmetic should be readable, with no change in behaviour.

Today ReadBytesFromFile finds the "!/" separator. If the path starts with "jar:file://" and the separator sits after position 0, it takes path.Substring(11, bang - 11) as the package file. It checks that file with File.Exists and then opens it with ZipFile.OpenRead, repeating the same Substring call. The entry name is everything after bang + 2. The 11 is simply the length of "jar:file://", but nothing says so. A change to one copy would not carry over to the other.

I want to compute the package path once, deriving the offset from "jar:file://".Length, and fall back to null when the prefix or separator is missing. The existence check then tests for non-null plus File.Exists, and OpenRead reuses the same value. Conditions, bounds and the entry lookup stay exactly as they are. A test should confirm that a valid jar path still yields the entry's bytes, a missing entry returns null, and a non-jar path skips the zip branch.